The world boss screens are missing three pieces in the hosted lobby. The lobby does not show the row of today's plays: each play's number and its points, with the next play marked. The reward list window has no mission tab with the mission's and the boss finish's rewards. In a boss battle there is no boss info panel with the boss's health left and its rate, and nothing ticks the health down as the battle scores points. Players need these to follow their progress. Each should appear and read correctly, and a test should cover all three.

The reward list window is built with only two tabs, `AddTabWindow(_window, _total.gameObject, _group.gameObject)`, so there is no third tab for mission rewards. The lobby info is created without anything in `_objectMyPointCotain`. `WorldBossMyPointItem` is registered as a bare script, so its play-count and point labels have no text components. `WorldBossBattleParts` sets up the char point contain but never the battle info contain. The game scripts already expect these objects, so the fix is to build them out in the host rather than change any game logic.

I'll add a mission reward contain as the third tab, with labels for its two texts. I'll fill the lobby's my-point contain, with a `_distance` of 100 like the char point contain, and set it active. I'll give the my-point item prefab its two labels. For the battle info I'll add labels for title, remaining points and rate, and sprites for the boss icon and progress image. It also needs an `ObjectMoveShowAndHide` so SetShow slides it in, and a `GameObjectRepeatScale` pointed at its own transform for the pulse while the number counts. I could reuse the char-point path for the battle info, but it is a distinct contain with its own widget field, so it gets its own builder, called from `WorldBossBattleParts`.

Edge cases: the my-point row may fill only after `worldbossHistory` answers, so the test has to wait for both the request and three items. The battle info text starts empty and then counts toward a value, so waiting on a non-empty string and then on the final value avoids reading a number mid-count. The reward tab is opened by sending OnPress to the third button, which depends on the tab order being total, group, mission.

The test should pin the three plays reading "1 times 500", "2 times 0" and "3 times 0", with focus only on the first. It should check that the mission tab's two texts read "Gold 100 pcs" and that a `CurrencyIcon` sits under the mission reward. In battle it should check "40000" and "80%" at the start, then after `worldbossBattleClear` the remaining health equal to 40000 minus `WorldBossManager.PlayPoint`, with PlayPoint positive and no engine exceptions.